The add-transport-rule view picks the matching condition or action for each form row through cached predicates held in static fields named r, s, t, u, v, w and x. Nothing in those names says which one finds the "From" condition, which finds the "From" exception, or which checks for "DeleteMessage", so every edit to this form needs a look back at the setup to see what each letter means. I want the predicates to carry names that state their purpose. The rendered form and how it binds on submit must stay exactly as they are.

Right now Execute fills seven static Func fields lazily with the ?? operator. r, s and t match non-exception conditions whose ConditionType is "From", "SentTo" and "SubjectContains". u, v and w match actions whose ActionType is "RedirectTo", "PrependSubject" and "DeleteMessage". x matches exception conditions of type "From". The body then passes these to FirstOrDefault, or Any for the delete checkbox, to decide what each form row shows.

Nothing is broken. The problem is readability. r and x differ only in the IsException test, and a call like conditions.FirstOrDefault(x) next to WriteCondition(3, "From", ..., true) hides that this is the exception slot. The single letters probably help nobody, and mixing one up with another would give a form that still compiles but fills the wrong row.

I am keeping the lazy static caching and only giving each field a descriptive name: isFromCondition, isSentToCondition, isSubjectCondition, isRedirectAction, isPrependSubjectAction, isDeleteAction and isFromException. I could instead put the lambdas straight into each FirstOrDefault call, or hold them in locals inside Execute. Either would drop the fields, but it would also change how the delegates are created and kept, for no gain here. A pure rename keeps the set of fields and their initialisation exactly as they are, so the risk is close to zero. The ?? pattern on static fields means that if two requests render at once, both may assign the same delegate. That is harmless because the lambdas capture nothing, and a rename does not change it either way.

The fields are declared in the other part of this partial class, _Page_Views_ExchangeTransportRule_AddTransportRule_cshtml, so their declarations have to be renamed at the same time or this file will not compile. The types stay the same: Func over ExchangeTransRuleConditionsModel for the four condition predicates and Func over ExchangeTransRuleActionsModel for the three action predicates. I should still search the project for any other use of these field names. They are private, so any use is probably limited to this class.

A test should confirm that the output is unchanged. Rendering with a model that holds one of each condition, exception and action should put the "From", "SentTo" and "SubjectContains" conditions at indexes 0, 1 and 2, and the "From" exception at index 3. "RedirectTo" and "PrependSubject" should land at action indexes 0 and 1. The Actions[2].Value checkbox should be checked only when a "DeleteMessage" action exists, next to its hidden Actions[2].ActionType field. A model with null Conditions and Actions should still render empty rows, because the fallback to empty lists stays.